In the tree window, two handlers assume a tree item is selected. With no selection, one of them (the one that handles the browser result) and the delete-style action both fail with a null dereference. With no selection, both should do nothing.

Both handlers fetch the selected item with oTV.GetSelectedItem() and cast it to TreeViewItem. The first stores it in oLast and goes on to check oBrowser.Result. The second stores it in oSelect and right away calls oTV.GetParentItem(oSelect.NameSym). When the tree has no selection, the cast gives null. The second handler then fails on oSelect.NameSym. The first probably fails later when oLast is used in the result branch. I can't name the exact line there, but the only sensible fix is to stop early.

I'm adding a plain early return right after each fetch. Disabling the menu item or the command when nothing is selected is another option, but it leaves any other path into these methods unguarded. An early return also means no partial work happens before the check. A test should run each handler with an empty selection and pin down two things: no exception, and the tree is unchanged.